On Mono under Unix, the trial form's licence file ends up in whatever directory the process happens to start from, so where it lands changes from run to run. It should live in one fixed per-user place on Unix, and stay where it is on Windows.

TrialForm builds LicensePath as a rooted Windows-style path starting with "\Windows\". Windows reads the backslashes as separators. Mono on Unix treats the backslash as an ordinary file-name character, so the whole string becomes one relative file name in the current directory. Tests and tools that run under mono from different directories would each see a different file. I test Path.DirectorySeparatorChar against "\"c instead of checking the operating system, because the separator is the actual cause. When it differs, I turn the backslashes into forward slashes, trim the leading slash so Path.Combine does not treat the result as rooted, and place it under the user profile's .mono folder next to Mono's registry. That keeps it per-user and stable.

The subfolders may not exist, so Directory.CreateDirectory has to run on the parent before anything reads or writes the file. The file needs Path and Directory from System.IO, and I still need to check that this is imported there. Windows keeps the path exactly as it is built today. A test on Unix should pin down that LicensePath sits under the home directory's .mono folder whatever the working directory is, and that the parent directory exists after the form sets the path. If the profile folder came back empty, Path.Combine would give a relative path again. That probably does not happen in normal use, but it is worth keeping in mind.